Several variables in the red piece's slide logic, and in nearby input, HUD and turn-space code, have names that hide what they hold. The clicked square and the piece the red piece runs into are both named as if they were a "backup", and elsewhere there are placeholders like `temp`, `thisObject`, `basePie`, `otPiece` and `newerPiece`. This makes the movement and collision rules hard to follow and easy to get wrong when editing. Rename these so each says what it holds. How every move, collision, hint icon and turn plays out must stay exactly as it is now.

`CheckRedMovement` takes the square the player clicked and works out where the red piece really ends up. First it works out which of four directions the click lies in, relative to the piece's `location`. Then it walks outward from the clicked square across `listOfSpaces`, advancing `newSelectedPos` over each non-block space until it meets a block. After that it scans `listOfPieces` for any piece on the same line beyond the clicked square. If the slide reached or passed such a piece, the target becomes that piece's square and the piece is recorded. Finally, if the recorded piece shares this piece's `colorID` or is "bluegreen", the target steps back one square toward the red piece itself. Otherwise it stays on the occupant's square so a collision follows.

The logic is dense, and the names make it worse. `backPos` holds the clicked square, not anything "back". `backupPiece` holds the piece the slide runs into, not a fallback. A reader meets "backup" twice and naturally assumes the two are related, but they are not. The "!= backPos" test in the piece scan, which stops a piece beyond the clicked square from moving the target when the slide never left that square, reads very differently once the name says "selected". I'll rename them `selectedPos` and `hitPiece`. `hitPiece` is deliberate: the input handler's `HandleCollision(movedPiece, hitPiece)` already uses that term for the piece being struck, and this is the same concept.

I could also fold the four nearly identical direction loops into one helper driven by a step vector. That is tempting, but it would change control flow and indexing in code whose bounds (`GetLength(0)-1`, `GetLength(1)-1`, `>= 0`) and [row, column] ordering are easy to get subtly wrong. I'd rather keep this purely a naming change, so a reviewer can check it line by line and trust that behaviour is untouched. Restructuring can come later on top of clearer names.

The edge to watch is completeness. Every occurrence has to change, including the two comments that mention the old name: the one saying `newSelectedPos` stays put when the selected square is already a block, and the one explaining the "!=" check. A stale comment naming a variable that no longer exists would be worse than the old names. All of these are locals, so no signature or caller changes. The override of `CheckRedMovement` keeps its parameters as they are.

The same cleanup belongs in the neighbouring files:
- In the input handler, the grid-scan `temp` becomes `space`. In `DoMoveLogic`, `selectablePiece` becomes `basePiece` and the occupant `temp` becomes `hitPiece`, matching the red-piece code. The `blockTypes` loop variable becomes `blocker`, since it holds one entry.
- In the HUD handler, `thisObject` becomes `hitObject`, since it comes from the raycast hit. `basePie` becomes `basePiece`, and `otPiece` becomes `otherPiece`.
- In `TurnSpace.TurnPiece`, `newerPiece` becomes `newPiece`.

None of these touch conditions or calls.

Since nothing should behave differently, the check is that everything still compiles and plays the same. Tests worth having around `CheckRedMovement`:
- A click onto a square that is itself a block returns that square.
- A slide that runs into a same-colour or "bluegreen" piece stops one square short.
- A slide into any other colour lands on the occupant's square.
- A piece beyond the clicked square does not change the result when the slide never moved past it.

Those pin the current behaviour so the rename, or any later refactor, can be checked against it.